Several methods in this file, and in similar ones across the project, assign a value to a local variable only to return it or pass it straight on one line later. This adds noise to the code. Remove these throwaway temporaries without changing any behavior.

In the empty-position lookup, the fallback path builds the failure message into a local named act. It hands that to AssertUtils.Failure and then returns GetMapType().GetPostionOrDefaultAt(1). The nearby method stores the result of GetNearPositionWithoutTargetPositions(x, y, occupiedPositions) in posResult, only to return it. Neither local is reused, logged or inspected. I can fold both into the call sites. The message text, including its existing spelling, stays identical, and so does evaluation order: the message is still built before Failure runs, and the fallback position is still taken afterward.

I am sticking to inlining and not reworking the fallback logic or renaming anything, so the edit stays a pure cleanup. The same pattern is being collapsed in the other files at the same time. There is nothing new for a test to pin. Existing tests for both position paths should simply keep passing.